Report totals that use the Max or Min operation give wrong results. After a reset, Max never drops below 0 and Min never rises above 0. A Max over all-negative values shows 0, and so does a Min over all-positive values. Both should reflect the actual data.

Right now Reset sets Value to 0, and Evaluate compares each newValue against the current Value. The first comparison is therefore against a seed of 0 that isn't part of the data. Max over all-negative inputs stays at 0, and Min over all-positive inputs stays at 0. I could seed Value with double.MinValue or MaxValue, or whatever the extremes of its type are. But a total that sees no rows would then show a huge sentinel instead of 0, and I'd also have to re-check the type of Value. A flag that marks "no value taken since Reset" is cleaner. It keeps Reset's 0 for the empty case, and it lets the first evaluated value win outright.

The flag has to be set back to true in Reset and set to false after every Evaluate. I set it false unconditionally at the end, so the other operations clear it too, which does no harm. Tests should cover Max over only negative values, Min over only positive values, a single value, Reset between groups, and the empty case still giving 0.